The shared order and test models this billing screen depends on have changed. An order's patient legal hold is no longer a nullable boolean but arrives as text, and the test item's status property has a new name. The screen no longer builds against them. It needs to compile again and keep the same legal-hold decisions and test-status filtering as before.

Today the screen reads PatientLegalHold as a nullable bool. hasLegalHold is true when any order has a value, and noLegalHold is true when every order's value is missing or false. The test filter builds a dictionary from each selected TestItem's Status and passes it to GetOrderTestToFilter. With PatientLegalHold now a string and the status exposed as TestStatus, none of this compiles. I want a mechanical translation that keeps the current behaviour, not a redesign.

"Has a value" becomes "not null or empty". "Is false" becomes a comparison against bool.FalseString, which is probably the text the model now carries for a false hold. I prefer that to parsing with bool.TryParse because it matches the stored form directly, but it is case-sensitive, so a lowercase "false" would count as a hold. Whoever now produces this field still needs a look to confirm the casing. hasLegalHold still treats any present value, including "False", as a hold, exactly as it treated a false bool before. Whether that is intended is worth checking, but I am not changing it here. The related forms are moving to the same renamed members, for example IdMasterFile checks becoming string checks, so they should be updated together. A test should pin noLegalHold for null, empty, "False" and "True" values, and hasLegalHold for empty and non-empty ones. It should also confirm that the filter passes TestStatus per id.